When a stored service order's head ("Anlage") is opened again from the order screen, two things go wrong. First, if I pick a part of the object (Teilobjekt) there and save, the choice is not kept with the order: the order should afterwards point at the object and the chosen part. Second, the appointment time does not come back as the plain hours and minutes I entered. Instead of "08:00", the stored value reaches the time field in its stored date-and-time form, and pressing OK without changing anything shows a message box. Both make editing an existing order unreliable.

The service-order row in tblDocs_Service is keyed on IdCompany, IdDocType, IdDoc and also IdLine. IdLine is not an identity of the order, though. It is the chosen part of the object, which the user may pick or change after the order has been stored. Because it sits in the key, changing it probably makes the update look for a row under the new key. The stored row is then not the one written, so the part picked later never lands with the order. An order has exactly one service row, so the key should be just IdCompany, IdDocType and IdDoc, and IdLine becomes an ordinary field that gets updated. I prefer this to special-casing the update path for a changed IdLine, because the key itself is what is wrong. I still need to check that nothing else relies on IdLine being part of the key, such as places that build or delete service rows by key.

The term time fails for a different reason. The parameter string that fills the head screen copies every service field except the three key columns straight from ServiceOrder. TermTime is stored as a date and time, so the screen's time field receives a full date-time value it does not accept as hours and minutes. On OK the validation then complains. The simplest fix is to convert the value where the parameter string is built. When ServiceOrder.TermTime is a date, I overwrite the TermTime entry with the value formatted as "HH:mm". I check with DataHandler.IsDate first so that an empty or null term time still passes through unchanged and does not throw. Doing this at that point, rather than loosening the time field, keeps the field's own input rule intact for typed input.

One edge case is an order stored without a part. IdLine is then empty, and once it is no longer a key column that is harmless. Another is midnight: it formats as "00:00", which the field should take like any other time.

The tests should drive the real screens. For the part, I seed an object with two detail lines, "Brenner" and "Kessel", create an order linked to object 1 and save it. Then I reopen the head through cmnuEdit_Object_Click, search for "Kessel" in the object-details search, take it, press OK and save again. The test asserts that no message box appeared and that tblDocs_Service holds IdObject 1 with IdLine 2.

For the time, I create an order with term time "08:00" and save it. Then I reopen the head and assert two things: that the field shows exactly "08:00", and that OK raises no message box.